The SAF exporter has two problems with load cases. When it exports a load case that refers to a load case combination name not present in the model, it crashes with a null reference instead of producing the file. Separately, load cases built from load groups are always written with a permanent action type, whatever action type the model actually gives them. The export should finish for unknown names, using unspecified values, and each load case should carry its real action type, so the SAF file reflects the model.

In the method that resolves a load case by name, `lcc` comes from `FirstOrDefault` on `LoadCaseCombinations`, so it can be null. The code already guards `lcc.ToString()` behind `if (lcc != null)`, but the `AddLoadGroup` and `AddLoadCase` calls on either side dereference `lcc.Properties` without a guard. The existing comment even admits that a missing name throws before the null check is reached. So the guard does nothing for the actual failure.

I do not want to return early or throw a clearer exception, because the method should still record a load group and load case for `lcName` and return `ExcelResultFor.LoadCase`. My plan is to use `lcc?.Properties.X ?? X.Unspecified` for each of LoadType, ActionType and LoadDuration. Then the lookups in `LoadTypeToExcelLoad`, `ActionTypeToExcelLoadGroupType`, `ActionTypeToExcelActionType`, `LoadTypeToExcelLoadCaseType` and `LoadDurationToExcelDuration` get a key whenever the combination is missing. Those dictionaries have to contain an `Unspecified` entry or they will throw `KeyNotFoundException` instead. I still need to check each of the five maps, and probably add entries if any are missing. I will update the comment to describe the fallback.

In the earlier load-group loop, `ActionType = ExcelActionType.Permanent` ignores `lc.Properties.ActionType`, while `Duration` is already mapped from the model. I will map the action type through `ActionTypeToExcelActionType` the same way. Tests should cover three things: an unknown name exports with unspecified values and does not throw; a known name keeps its mapped properties; and a variable-action load case is no longer written as Permanent.